Test code that reads an enemy's health is duplicated. The player robot tests have their own private helper that takes the scene and an enemy index. The combat tests have a separate private helper that takes the enemy object directly. The two do the same thing with different signatures, so any future change to how health is read has to be made twice. The two suites also read differently. I want one shared way for scene tests to read an enemy's health, taking the enemy object. Both test classes should use it, and every assertion should stay as it is.

The player robot tests declare a private static Health(LevelScene scene, int enemy) that looks up scene.enemies[enemy] and returns the health of its EnemyBase. CombatTests has an expression-bodied private Health(GameObject enemy) that reads the same field from the object it is given. Both classes derive from SceneTest, so the natural home for one helper is the base class as a protected static method. The combat version's signature is the better one to keep. It doesn't tie the helper to a LevelScene or to index lookups, and it works for any enemy object a test holds.

I'll add protected static float Health(GameObject enemy) to SceneTest and delete both private copies. I can't just leave the old overload in place. A private static method in the derived class with the same name but different parameters would still compile, but keeping it would defeat the cleanup. In the player robot tests, every Health(scene, n) becomes Health(scene.enemies[n]). That covers the dash and shift-attack assertions expecting 45, 50, 40 and 35, and the repeated Q presses around the webbed-mode sequence expecting 45, 40, 35, 35 and 30. In CombatTests, the calls already pass a GameObject, so once its private version is gone they should resolve to the inherited method unchanged.

The expected values must not move. This is purely a helper refactor, and the tests themselves pin the behaviour. If any number changed, it would mean the lookup differs, for example the wrong index. Other private helpers such as Webs and Count stay local, because they aren't duplicated across the classes. It is probably worth checking whether other SceneTest subclasses have their own health helpers that could now use the shared one.